The Toutatis WinCE hardware layer no longer builds against the updated shared Geneva libraries. The tools namespace is now fully qualified as ElriLix.Geneva.WinCE.Tools. Several enum members were renamed: logger severities, pump identifiers, sound identifiers and a resolution value. PumpsContainer and its neighbouring drivers must compile again, with the same behaviour as before and nothing else changed.

The shared Common and Tools code has been restructured. A bare `using WinCE.Tools;` placed inside the `ElriLix.Geneva.Toutatis.WinCE.Hardware` namespace now presumably resolves against `ElriLix.Geneva.Toutatis.WinCE` first, so I spell the namespace out as `ElriLix.Geneva.WinCE.Tools`. In PumpsContainer, the constructor logs "CTOR" at `LoggerSeverity.Important` and registers pumps under `PumpId.NumberOne` and `PumpId.NumberTwo`. I take those to be the old names and map them one-to-one to `Notice`, `One` and `Two`. I could add aliases on the enums instead, but the enums live in shared code. Renaming at each call site keeps a single vocabulary.

The pump configuration logic stays as it is. NumberOneInstalled gates pump one. The "Impossible pump configuration" NotSupportedException still guards pump two being installed without pump one. The same edits apply across the folder: Brightness, power-off, stepper drivers, battery voltage (`Resolution.Milli` becomes `ThreeDecimals`), stirrer and sound (`SoundId.SwitchOff`), plus `Info` becoming `Information`. I need to check that Converter still maps the renamed PumpIds. A test should build the container with each combination of parameters and assert which keys `One` and `Two` are present, and that only NumberTwo without NumberOne throws.